When a sheet's detail is loaded, every pending edit on other sheets in the same dataset is silently marked as unchanged. Those edits then never get saved. A failed load also gives no feedback. Only the loaded sheet's rows should be settled, and load errors should be reported.

Right now the detail-reading code in namespace P040.M040 detaches gc_Detail and fills ds through DataManage.DataExport with "[Search_40040]". It then calls AcceptChanges on the whole detail table and the whole main table. The intent is to stop freshly read server rows from looking like inserts. The side effect is that any rows the user edited or added on other sheets also become Unchanged, so a later save drops them. The empty catch hides any failure.

My plan is to accept changes only on the rows that Select("SheetID='" + SheetID + "'") returns, in both tables, and leave everything else pending. I'm doing the same in the sibling M010, M020 and M030 forms so they all behave alike. The catch will show ex.Message in a MessageBox, and the finally block still rebinds bsDetail. One thing to watch: the filter assumes both tables have a SheetID column and that the id contains no quote characters. Tests should edit one sheet, load another, and check that the first sheet's rows still have RowState Modified or Added while the loaded rows are Unchanged.